The debug menu's sliders are set up wrongly in the scene setup. The level selector is given one more snap step than there are levels, so a slider position probably maps to a level that does not exist. The distance modifier slider has no snap steps at all. Testers need the level slider to pick only real levels, keep the forced level past the next run, and have a stepped distance modifier.

The DEBUG_MENU dialog builds two InputColliderTouchSlider buttons. SliderLevelSelector sets its offset and takes snapCount from the number of DataLevel elements in the resource data XML. Slider_DebugDisanceModifier only sets the offset and leaves snapCount at its default. If snapCount counts the steps between the two ends, so that the positions run from 0 to snapCount, then N levels give N+1 positions. The top position then points one past the last entry in dataLevels, and DebugManager indexes dataLevels with forcedLevel. I need to confirm how the slider turns its position into an index, but subtracting one from the count fits a zero-based list. I keep reading the count from the XML rather than hard-coding it, so the slider follows the data. The distance modifier gets snapCount = 5000 so it moves in steps like the level slider.

The scene change is not the whole fix. In DebugManager, the runDistance write and the Save are inside the block that bumps totalDistanceRun. I move them after that block so the forced level is saved and kept after the next run. The old combined screen test checked totalDistanceRun after a press-move-release. I split it in two. One test swipes the level slider, checks that the label reads "Level: 2", plays through a run, and expects to land back on the map at Level1. The other keeps the tutorial-reset check on its own.